The swinging platform's creak sound plays on every physics step while the platform swings faster than a small threshold with a rider on it, so it stacks into a constant drone. It should creak once each time a ridden platform starts swinging in a new direction, and stay quiet while it keeps swinging the same way.

Right now the creak sits in the physics update behind one check: the absolute value of _tiltVelocity is above 0.08 and _prevCount is greater than 0. The comment says outright that this runs every physics step while the condition holds, so PlayCharacter with swingingPlatformCreak fires again and again through one swing. The check is a level, not an edge. I need something that fires on a transition. I could use a cooldown timer, but that ties the sound to an arbitrary delay and not to the motion. So I'll keep the sign of the current swing in a new field. The step's sign is Mathf.Sign(_tiltVelocity) when both conditions hold, and 0 when they don't. I play the creak only when that sign is nonzero and differs from the stored one, then store it.

That covers the edge cases. A reversal from +1 to −1 creaks. Slowing below the threshold or the rider stepping off resets the stored sign to 0, so the next swing in the same direction creaks again. A continuous swing stays silent. _prevCount is already updated before this point, so it still reflects current riders. A test should check that one swing causes one creak and a reversal causes another. The existing landing and tilt test should be unaffected.